The enum member FieldPartOfEnum.Organization is misleading. Fields tagged with it belong to an organization unit, not to the whole organization. The name should say what it means so that anyone reading the field filters or the selection logic does not confuse the two scopes.

Right now the view model builds the left and right field definition columns by filtering Repository.FieldDefinitions on Column being 0 or 1 and PartOf being FieldPartOfEnum.Organization. Elsewhere, the IsOrganizationUnitSelected setter sets _partOf to that same member, and the field language label checks it too. The value really stands for organization-unit fields, so the member name is at odds with how it is used. I am renaming the member to OrganizationUnit. I prefer that to adding a new member and keeping the old one, because two names for one concept would invite exactly the mix-up I want to remove.

The rename has to reach every reference. That covers the column filters here, the selection setter, and the field-name formatting check. It probably also covers other files, which still need a look. The numeric value should stay the same, so any stored or serialized PartOf data keeps mapping correctly. I should check whether anything persists the enum by name, since data like that would break.

A test should confirm that definitions marked OrganizationUnit still land in the correct column. It should also confirm that selecting an organization unit sets the matching PartOf.